The remoting wrapper classes are full of redundant casts to IImplementable and object in their Implementation getters and Equals methods. The clutter hides what the code does and produces compiler and analyzer noise. Clean them up across the wrappers without changing behaviour.

In this wrapper, the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IIMixDriven) casts other to object before the null check, then casts other to IImplementable to read its Implementation. The unwrapped calls compile in the sibling wrappers, so the wrapped interfaces probably already expose Implementation through IImplementable, which makes these casts no-ops. The (object) cast on the null check only matters if == is overloaded on the interface type, and operators are not declared on interfaces. Dropping the casts keeps the same semantics: a null other still returns false, and otherwise the underlying implementations are compared.

I apply the same cleanup in the other wrappers. Where the parameter type is not known to derive from IImplementable, as in the ICallContext, ICacheClass and ICallbackScript overloads, I keep the explicit cast through object and drop the outer object cast and the object cast on the null check. A test should check that Equals still returns false for null and true for two wrappers over the same implementation.